The attribute-list builders for generic, construction-equipment and real-estate items still test an item's group against the old ItemGroupEnum values GENERIC, MATERIELTRAVAUX and BIEN_IMMO. The rest of the service now works with ItemGroupTypeEnum. These guards should use that same enumeration so that group checks stay consistent across the service and the builders keep matching the right items.

Each builder starts with the same guard: the item must not be null, IdItem must be greater than 0, and IdItemGroup must equal a given group cast to int. When all three hold, it fills in its attributes. Otherwise it returns an empty ObjetAttributList. Today the group side of each check comes from ItemGroupEnum. Elsewhere in the service, group switches are moving to the ItemGroupTypeEnum members Generic, MaterielTP and BienImmobilier, for example in the family assignment for articles. Keeping two enumerations for the same notion invites drift. I replace the three comparisons with ItemGroupTypeEnum.Generic, ItemGroupTypeEnum.MaterielTP and ItemGroupTypeEnum.BienImmobilier and leave the null, IdItem and empty-list behaviour as it is.

The main risk is the numbers. The cast to int means a mismatch between the old and new members would not cause a compile error; the builders would just quietly return empty lists. I still need to confirm that each new member has the same value as the one it replaces. I also need to check whether ItemGroupEnum has any other users before deciding whether it can go. A test should build an item of each group and assert that the matching builder returns a non-empty list. It should also pin down that a null item, an IdItem of 0, or an item from another group still gives an empty list.